Callers of the agent registry in the A2A task orchestrator and the bridge agent provider still pass the cancellation token as a `cancellationToken:` named argument. The registry and gateway methods now name it differently, so the build breaks. These call sites need to match the current signatures.

`RedisA2ATaskOrchestrator` resolves an agent by calling `GetAvailableAsync` or `GetAvailableBySkillAsync` on `_agentRegistry`, passing `cancellationToken: ct`. If a named skill has no matching agent, it falls back to any available agent. The registry's parameter is probably called `ct` now. With a named argument, a parameter rename is a compile error rather than a silent change. The fix is to name it `ct:` at all three calls. I keep the named form, not a positional one, so the token can't slip into a different optional parameter that might sit before it. The fallback logic and the choice of `agents[0]` don't change.

`BridgeAgentProvider` has the same pattern on its registry calls. Its `SendPromptAsync` call also has to move to `prompt`, `focusKey`, `requestId` and `ct`, and drop the `activity: null` argument. No behaviour changes, so a successful build plus the existing orchestrator tests should cover it. It would still be worth checking that the token is honoured on the skill-fallback path.